The private property accessors for dataPath, parent and contabilizar_data wrap every read and write in explicit casts to the type the value already has. This adds noise and makes the class harder to read. Clean them up so they read and store directly, with no change in behavior.

Each of the three private properties, dataPath, parent and contabilizar_data, casts its backing field in the getter and casts value in the setter. The casts target System.String, IWin32Window and System.IO.Stream. The property types match those, and the backing fields m_dataPath, m_parent and m_contabilizar_data are probably declared with the same types. If so, every cast is an identity conversion that does nothing at runtime and only adds parentheses. The contabilizar_data setter even has an odd stray space before its closing parenthesis.

I'm removing the casts and leaving the accessors as plain reads and assignments. I'm not turning them into auto-properties, because the m_ fields are probably used directly elsewhere in the class. Before building, I need to confirm the field declarations really have those types. If any field were typed as object, removing the getter cast would fail to compile rather than change behavior. Nothing outside these accessors needs to change, and existing tests should still pass as they are.